In ModrinthSearchWindow, the comments on _installedProjectIds and LoadInstalledProjectIdsAsync give the wrong name for the installed-mods index file. It is called ".ixtebex_mods_index.json". Anyone following these comments to debug the "installed" detection looks for a file that is not there. The comments should name the real file.

In ModrinthSearchWindow, the field comment on _installedProjectIds and the summary on LoadInstalledProjectIdsAsync both say the project_ids come from "installed-mods-index.json". That is the exact marker for "installed" that the search window uses to hide mods already in the folder. The index file is actually named ".ixtebex_mods_index.json", so these comments send a reader to a name that does not exist. The fix is comment-only: I put the dotted name in both places. Behaviour does not change, because the code reads the index through whatever path logic it already uses.

I could remove the file name from the comments so they cannot go stale again. Naming the concrete file helps more when tracing why a mod shows as installed, so I keep it, spelled correctly. This goes with small readability cleanups elsewhere: renamed locals and a typo fix in ResourcesWindow. There is nothing for a test to pin down. I will grep for any other stale references to the old name.